Two state-group handlers, one for the time limit (PURTM) and one for relay state (RELAY), each carry an identical block: open the session, read the answer, and set each value from the answer field at its ParameterID. The block should live in one place, so that more parameter-indexed state groups can reuse it and the bounds check stays consistent.

Right now GetFixedEventExecute and GetRele_EventExecute both call StateValue.Open, read the command's answer with StateValue.Read, and then walk the list of value pointers. Each pointer's STATE_VALUE gets the answer element at ParameterID, but only when that index is at least 0 and below the answer length. Out-of-range values are left untouched. The only difference between the two handlers' blocks is the command string. I'll add a static helper to StateValue that takes the session, the command text, the value list and IsOpenSes, and runs exactly that loop. Both handlers then become one-line calls.

The helper belongs in StateValue rather than in a shared base handler because Open, Read, Get and Set already live there, and the loop only uses those. The behaviour must stay the same, including the silent skip for negative or oversized ParameterIDs. Tests should pin that down: with the meter stub, a PURTM read sets parameters 0 and 1, while a value with an out-of-range ParameterID keeps its previous content.